Several property setters in the ep_tbt code copy the incoming `value` array into a local variable before looping over it. The copy is pure noise and does not change behaviour. It makes the setters harder to read and invites mistakes when one is edited but the alias is not. Tidy these setters so they read `value` directly, keeping behaviour exactly the same.

Four setters each start by binding `value` to a local: `tabvalue` as an `EpValeur[]` in two of them, `t_v` and `tabvalue` as `uint[]` in the others. They then work only through that local. The `EpValeur[]` setters clear `_a_ep_valeur` and re-add each element. The `uint[]` setters walk `_a_ep_valeur` and assign `Valeur` from the array by index. The local is only a second reference to the same array, so I can drop it and use `value` directly, which keeps the logic identical. Renaming the locals instead would keep the pointless indirection.

The edge cases stay as they are. The null guards stay where they already exist. The setter that checks `i < value.Length` keeps that bounds check and its else branch. The setter indexed by `i` keeps having no length check, so it still fails if `value` is shorter than `_a_ep_valeur`. I'm not fixing that here. Other files may get similar tidying, but each stands alone. Existing tests that set these properties and read back `_a_ep_valeur` contents, including the shorter-array case through the else branch, should pass unchanged.